Across the mobile work order data services, many methods assign a result to a throwaway local, such as res, items, tasks or task, and on the next line return that local unchanged. In async methods this often takes the form of awaiting WithDataContextAsync into a variable, leaving a blank line, and then returning the variable. The extra names add noise, make the methods longer than they need to be, and trigger style-analyzer warnings. The methods should return their results directly. Nothing a caller can observe should change: not the values, not the ordering, not the null handling, and not the method names used for logging.

In this service most query methods follow one pattern. They do `var res = await WithDataContextAsync(ctx => { ... }, method: "...")`, leave a blank line, and `return res;`. Inside the lambdas the same habit repeats: `var items = ctx.ItemClasses.ToArray(); return items;`, the same for the two `GetEquipmentObjectPartiesAsync` overloads, `detachedParsAndMore` in `GetDetachedSpareParts`, and `var res = query.FirstOrDefault(); return res;` in `GetLinkedWorkOrder`. `GetPoolTasks` stores `tasks` before returning it. `GetPoolTask` declares `PoolTask task` only to return it. `GetResourceGroupAsync` even copies `loadedResourceGroups` into a second variable, `resourceGroups`, before using it.

None of these locals carries information. Nothing reads them between the assignment and the return, so they are pure noise. The fix is to return the expression itself: `return await WithDataContextAsync(...)` at the outer level, and `return <query>` inside the lambdas. I considered turning some of these into expression-bodied members, or dropping `async`/`await` and returning the task directly. I'm not doing either. Returning the task directly changes how exceptions surface and removes the method from the async stack trace, and that is a behaviour change, not a tidy-up. Keeping `async` with `return await` keeps the semantics identical. I'm also leaving the lambda bodies as blocks, because several of them hold comments that document the numbering and join rules, and those comments should stay where they are.

A few spots need care. `GetEmployeeResourceSeq` has a null-conditional `?.ResourceSeq` on the awaited result. Returning that whole expression keeps the null propagation exactly as it is. In `GetResourceGroupAsync` the `getDefaultTravelType` branch returns from inside an if/else chain. Turning `var res = ...; return res;` into a direct return keeps the control flow the same. I'll also rename the single remaining variable to `resourceGroups` so the closure inside the lambda still captures the already-loaded groups, which the comment there depends on. In `GetLinkedTasks` the lambda declares its own local `poolTasks`, which shadows the name of the outer variable. Removing the outer variable ends that confusing overlap, and the inner list and its logging line stay untouched. `GetPoolTask` keeps `tasks?.FirstOrDefault(...)`, so a null collection still yields null.

Every `method:` string passed to `WithDataContextAsync` must stay exactly as it is, because it probably feeds logging or diagnostics. `GetLinkedWorkOrder` still assigns `workOrderRow` at the outer level. Here I only simplify the lambda's return and leave the outer shape alone, since that is the narrower change.

The same pattern exists in sibling files, and I'll clean those at the same time so the codebase stays consistent. That covers the cancel, on-hold and incompletion cause lookups, which return `wos`. It covers the equipment object detail getters and the `CancelTaskCauses.Any()` check, plus the `GetWorkTask` result and the two ordered cause queries, which use `cause1`. In the cause queries the comment about the first `OrderBy` being replaced by the later one must stay, and the query chains themselves must not change.

Because this is a purely mechanical refactor, the existing tests should pass unchanged. The cases that matter most are `GetNextClientWorkOrderNo`/`Sequence` returning the next negative number, `GetPoolTask` returning null when no task matches both numbers, `GetEmployeeResourceSeq` returning null when no group matches, and `GetResourceGroupAsync` choosing by travel group or primary parent. If any of these lack coverage, they are the ones worth pinning down first, so it is clear that results, ordering and null handling are unchanged after the cleanup.